When a downtime crafting job finishes and the player's inventory is full, the finished item is lost, yet the job is still counted as done and reported as finished. Instead, the job should stay pending and the player should be told to free space and run "fef downtime craft" again.

Right now, finishing a job first clears the player's slot with Put(p, null). It then looks up the prefab through ObjectDB and calls p.GetInventory().AddItem(prefab, 1), ignoring what that returns. When the inventory has no room, the add fails without any notice. The code still increments Finished, shows the "You finish the …" center message and returns "Finished: …". Because the job was already cleared, the item is gone.

The fix is to check AddItem's boolean result. If it fails, I put the job back with Put(p, j) and return a message asking the player to make room and run fef downtime craft again. I skip Finished++ and the center message so the player is neither credited nor told they finished. An alternative is to check for free space before clearing the job. Restoring the job afterwards keeps the current ordering and relies on AddItem's own answer, so I don't have to copy its stacking rules. I still need to confirm that Put(p, j) brings back all of the job's state, for example any timing fields. A test should fill the inventory, finish a job, and check three things: the job is still pending, Finished is unchanged, and no item was added.